The report tests open the sample client in many places, and each one spells out the same steps: make a new SilverDataSet, then read Sample.sfp from the program folder. The pattern is copied into the education schedule test, the estate text test, the notes and budget test, the goal evaluation test, the what-if print helper and the Roth accounts test, and CalculatedSample does it as well. I want one place that says how the tests load the sample client, as Sfp opens it. Then the tests stay short and cannot drift apart if the loading ever changes.

Today the report tests call CalculatedSample when they need a calculated plan. It builds a SilverDataSet, reads Sample.sfp through DataFile, and passes the result to Calculate. Several tests need the raw data set instead, because they edit it before calculating. They add a child, change a probate percentage, raise the travel expense priority and amount, add Roth assets, or attach a what-if row. Each of these repeats the two loading lines by hand. The PrintWhatIf helper does the same thing, and right after it also reads SilverDefaults.sfp.

The cause is that nothing hands out the uncalculated sample. CalculatedSample returns only the calculated form, so any test that must mutate first has no option but to copy the loading code. I will split CalculatedSample in two. A new private static Sample returns the SilverDataSet read from Sample.sfp. CalculatedSample then becomes Calculate(Sample()). This keeps the current callers of CalculatedSample as they are, and each copied pair of lines shrinks to one call.

I considered making CalculatedSample take an optional mutation callback. That would hide the edits inside lambdas and make the tests harder to read. NotesAndBudgetWorksheetPrintTheirItems also does not go through Calculate. It builds its own Calculator and calls PreCalculate, so a callback on CalculatedSample would not fit that test anyway. A plain loader works for every caller. I am also leaving the SilverDefaults.sfp read in PrintWhatIf alone. It is a different file with a different role, and folding it in would mix two things together.

One edge case matters. Each call to Sample must return a fresh data set. Tests mutate it, so caching a shared instance would leak edits such as the 5% probate change into other tests. It would also make the estate test's second print depend on run order. I keep Sample as a new read on every call, just as the inline code did. The behaviour is the same, because the reading code and the path are unchanged.

The form tests have the same duplication in a different shape. InputPageTests, the main report tests and PageFormTests each build the path to Sample.sfp, and PageFormTests keeps its own private copy of it. Those tests open through InputPageTests.Open, which takes a path, so there the shared piece should be the path rather than a data set. I will put one internal static Sample path on InputPageTests and point the others at it, removing the private field in PageFormTests. The reports file keeps its own loader, because its DataFile helper already resolves names against the base directory.

This is a refactor, so no new test is needed. The check is that every existing report test still passes and reads the same data as before. In particular, the estate test's second pass must still see the modified ProbateExpensePercent, and EducationLevelScheduleFundsAllTheChildrenOneRowAYear must still copy the second child from a freshly loaded sample.